On Linux under Mono, the Telnet server does not come up cleanly: it still tries to open a separate IPv4 listener next to the IPv6 one on the same port. It should listen for both IPv4 and IPv6 clients on non-Windows systems, as it already does on modern Windows.

Today the listener setup creates an IPv6 `TcpListener` on `IPAddress.IPv6Any`. It turns that socket into a dual-mode socket only when the platform name starts with "win", the major version is at least 6, and `Socket.OSSupportsIPv4` holds. Every other platform, Linux included, falls through to the path with a separate IPv4 listener. On Linux an IPv6 wildcard socket probably already covers IPv4 unless told otherwise. A second IPv4 bind on the same `Port` would then clash with it, and the server would fail to listen.

The fix is to widen the condition rather than add a new branch. Non-Windows systems, and Windows 6 or later, take the dual-mode path, still gated on `Socket.OSSupportsIPv4`. Older Windows keeps its two listeners. Since the existing code clears IPv6-only on the socket explicitly, this should not depend on the host's default. The comment needs to mention other systems too. A test should check that an IPv4 client can reach the Telnet port on Linux, and that behaviour on Windows is unchanged.